The sign-in window and several other UI panels (diamond shop, role view, skill view, reward prop tip, diamond lottery) play their click sound through the old SFX_ClickButton entry. Button clicks should instead use the 按钮 sound entry, so every close and confirm button in these panels sounds the same.

In SignTip, both the sign-in confirm path and closeBtnClick call SoundManager.getInstance().Play with SoundInfo.getMusicName(MusicName.SFX_ClickButton). Then they re-enable MapManager.canTouch and run the callback when openType equals 2. The click sound should now come from the MusicName.按钮 entry. It is probably already in the enum, since the other panels will use it too. I still need to check that it exists and that getMusicName maps it to a real clip. If it doesn't, Play could get a bad name and stay silent.

I only swap the enum argument. The surrounding logic, including canTouch and the openType callback, stays as it is. I'm not adding a shared helper for the click sound, because every panel already follows this one-line pattern. The same swap goes into DiamondsShopView, RoleView, SkillViewManager, RewardPropTip and Lotterydiamond. I'll search for any remaining SFX_ClickButton uses before deciding whether to remove that enum value. To test it, click confirm and close in SignTip and check that the 按钮 sound plays once per click.